The product behind a waybill line or an inventory line is not reliably found. Lines store the product's guid, yet the lookup treats that guid as the product's key. Editors of both line kinds, and any code asking a line for its product, should get the product whose guid matches, or nothing.

Today GetProduct calls session.Get<Product>(ProductGuidId), and the inventory and waybill line editors load Product.Value the same way. Get looks a row up by the mapped identifier. ProductGuidId holds the product's GuidId, which is probably not Product's mapped id. So the lookup either fails on the key type or hits the wrong row. I will query by the column the line actually stores: session.Query<Product>().FirstOrDefault(x => x.GuidId == ProductGuidId). That needs the NHibernate.Linq using. I'll make the same replacement in both editors so every path agrees.

Changing the mapping to make GuidId the key would reach much further than this. FirstOrDefault returns null when nothing matches, which callers already have to handle. If several products ever share a guid it picks one arbitrarily; that is probably worth a look. A test should pin down that a line returns the product whose GuidId matches its ProductGuidId, and null for an unknown guid.